When a battle encounter shuffles its enemies or removes one, the variant assigned to each enemy no longer follows that enemy. Variants end up attached to the wrong enemies. Shuffling and removing should keep each enemy paired with its own variant, so encounters spawn the intended variants.

BattleEncounter keeps two parallel lists, enemyIds and variants, which are probably filled together in SetEnemies. ShuffleEnemies currently calls Utility.Shuffle on enemyIds alone, so after a shuffle variants[i] no longer belongs to enemyIds[i]. RemoveEnemyId calls enemyIds.Remove(id), which drops the first matching id but leaves its variant in place. Every later pairing then shifts by one.

For the shuffle, I build a list of indices, shuffle that list with the existing Utility.Shuffle, and write both lists from copies in the new order. That keeps the existing shuffle routine. I can't shuffle each list on its own, because that gives two independent orderings. When the counts differ, the pairing is undefined, so I fall back to shuffling enemyIds alone as before. For removal, I find the first index with IndexOf, return if the id is missing, remove at that index, and remove the variant only if the index is within variants. Tests should check that pairs survive a shuffle, including duplicate ids with different variants, and that removing a duplicate id drops the first occurrence together with its variant.